When a Bluetooth scan is stopped by hand, the app keeps reporting that a scan is still running. In addition, if setting up the module's characteristics fails during connect, the error is silently dropped. The app is then left half-connected, with no write characteristic, and no cleanup happens. Stopping a scan should clear the scanning state, and a failed setup should fail the connect so it gets cleaned up.

StartScanningForDevices sets IsScanning and starts an unawaited scan. Per its comment, the flag is cleared by ScanTimeoutElapsed or ConnectToDevice. StopScanningForDevices awaits StopScanningForDevicesAsync on the adapter, but a stopped scan raises no timeout event, so nothing ever resets IsScanning and the UI keeps showing a running scan. I clear the flag right after the stop call inside the IsScanning check, and I update the start comment to name this third path. A test should start a scan, call StopScanningForDevices on the main thread, and assert that IsScanning is false.

The characteristic setup that fetches ToSimblee via GetCharacteristicAsync has an empty catch. A second block that awaits in a try has one too. Any failure there is swallowed, ToSimblee can stay null, and the caller's catch never runs, so no disconnect or cleanup happens. Handling the failure locally would duplicate the caller's logic. Instead I rethrow with a bare throw, which keeps the stack trace, and let the caller's catch disconnect and clean up. I still need to check that every caller of these methods really catches, so the rethrow does not escape into an unobserved task.